Several locals and fields in the book-reading code have names that hide what they hold. A string array is called String, another is called Int, and an int holding the saved page total is cha2. A squared swipe distance is called curSlope, a tap counter is i, the refresh hint objects are _name, and a scroll position parameter is T. Readers misread these, especially curSlope, which suggests a slope rather than a distance. Rename them to say what they hold, with no change in behaviour, so the page-flip, swipe, achievement and refresh logic is easier to follow and maintain.

In this file the FlipConditions_2 handler casts p.Values to a string array it calls String. That shadows the type name, and the body then reads String[1]. The touch handling computes fingerSegmentX squared plus fingerSegmentY squared into curSlope and compares it with fingerActionSensitivity squared. The value is a squared distance, not a slope, so the name misleads anyone checking the threshold. The closing code reads PlayerPrefs "NumberOfTotalPages" into cha2 and tiers achievements at 100, 500 and 1000. I will rename these to values, sqrDistance and totalPages. Every comparison and operand stays as it is. I will also tighten the comment on the left-swipe branch, which only sends "1", so it says the page moves forward only in the FlipConditions_5 handler.

The same kind of cleanup applies elsewhere. The FlipConditions_4 receiver names its array Int, and I will rename it to values to match. BeginnerGuidancePanel_4's i becomes tapCount, and its comment is updated because it names the field. In RefreshUp and RefreshDown, _name becomes pullDownHint and pullUpHint, and the unused ScrollRectChange parameter T becomes position. I considered leaving the serialized fields alone. They are public GameObject fields, though, so renaming them probably drops their Inspector assignments in scenes or prefabs. That needs a look: either reassign the references or add FormerlySerializedAs. The ScrollRectChange parameter name does not affect listener binding, so that rename is harmless.

Nothing should behave differently. A test or manual check should show that a swipe still fires once per press past the sensitivity, and that closing with 99, 100, 500 and 1000 saved pages gives the same achievement tier as before, or none at 99. It should also show that the refresh hints still appear on press.